The order-field conversion code refers to the CTP enum members (direction, order price type, offset flag, order status, time condition, contingent condition) by prefixed names such as CTP_Buy. Another part of the project uses a different THOST_FTDC_ prefix for the same values. The enums are moving to one set of plain member names without any prefix, so the project should build against that single spelling everywhere. The string codes written to and read from messages must not change. Orders, statuses and condition orders must translate exactly as they do now.

The conversion helpers in this file translate between the CTP enums and the single-character codes used on the other side. Direction maps Buy to "1" and Sell to "2". Price type maps LimitPrice to "1" and AnyPrice to "2". Offset maps Open, Close and CloseToday to "1", "2" and "3". Order status maps AllTraded through Canceled to "0" through "5", and Unknown, NotTouched and Touched to "a", "b" and "c". Time condition maps IOC, GFS, GFD, GTD, GTC and GFA to "1" through "6". The reverse helpers fall back to Buy, LimitPrice and Open when the code is not recognised. The order-line builder writes "3" as the order type when ContingentCondition is Touch. Today every one of these comparisons names the members with a CTP_ prefix.

The reason for the work is that the enums are probably being settled on unprefixed member names. The other file that formats order responses spells the same members with THOST_FTDC_OST_, THOST_FTDC_TC_ and THOST_FTDC_CC_ prefixes. Two spellings for one enum can both compile against a single declaration only if it declares both names. Once the members are plain Buy, Sell, LimitPrice, Canceled, IOC, Touch and so on, every reference has to use those names.

I could add alias members to the enums so the old prefixed names keep resolving. That would leave two or three names for each value, and the inconsistency between files would stay alive. The better route is to change the references. Each one is a direct member access, so swapping the name is mechanical and leaves every branch, return value and default exactly where it is. I will do the same in the response-formatting file, which tests Unknown, Canceled, AllTraded, the partial-trade statuses, IOC and GFD, and Touch. The enum declarations and any other files still need a look for leftover prefixed names.

The part that needs care is keeping each mapping identical. The member names sit in if/else chains, so a wrong rename would compile cleanly only if I picked another valid member, and the output code would then silently shift. I will keep each unprefixed name paired with the same member it replaces: CTP_PartTradedNotQueueing becomes PartTradedNotQueueing, and GFS does not become GFD. The fallbacks must also stay the same. Unknown direction codes still give Buy, price codes still give LimitPrice, and offset codes still give Open. Statuses and time conditions that are not listed still give an empty string. The Touch override in the order-line builder must keep taking precedence over the price-type mapping.

Two other spots should keep working after the rename. The cancel path treats IOC and GFD cancels specially by emitting an ORDER message as well, and the Unknown status only produces a message once an OrderSysID exists. Both depend on the renamed members resolving to the same values, so I will check that those enum values are unchanged and not just their names.

Tests should pin every forward and reverse mapping for direction, price type and offset, including the defaults for unrecognised input. They should also cover each listed order status and time condition, with an unlisted value giving an empty string, and a Touch condition producing order type "3". For the response formatter, an IOC or GFD cancel should still yield both the ORDER and CANCEL effects, and an Unknown status without an OrderSysID should produce nothing.